A triangle mesh cannot be built from managed code. It can only wrap a record that native code already made. The examples need to build a surface in code, for instance to have a height to sample. They need to start an empty mesh and append vertices, getting back indices usable for triangles.

Right now MeshGeometry is constructed only around an existing NativeMeshData pointer. Its vertex helper writes x, y and z into a vertex slot that already exists, at offsets 0, 8 and 16. Nothing lets a caller create a new mesh or grow its vertex list. I add a parameterless constructor that chains to the pointer constructor with a fresh record from Module1.NewRecord(PrimitiveType.TriangleMesh). That matches the way CadBlockEntity and TextLabel are gaining default constructors.

For vertices I append rather than write in place, because in-place writes need storage that a new mesh does not have. AddVertex inserts p0 through NativeVertices.Insert into the list at nativeHandle + 88, at position VertexCount, which is the end. It then returns VertexCount - 1. That return value is only correct if VertexCount reads the native count after the insert, which I still need to confirm.

A test should check three things. A new mesh starts with no vertices. Successive AddVertex calls return 0, 1, 2 and the coordinates read back unchanged. Those indices feed AddTriangle into a mesh whose height can then be sampled.